Two things go wrong in the event editor and the cashier screen. After a price is chosen in the price filter, deleting a section fails instead of removing it, and when it does go through, the section dropdown is not put back on "all sections". Separately, when the cashier returns from one section to the full scheme, the price filter lists prices taken from the seats loaded for that one section instead of the full list. Both should behave consistently.

When a price is picked, the section dropdown's ItemsSource is set to a filtered List built with ToList(). The delete handler casts ItemsSource to ObservableCollection<Секция> to remove the section, so in the filtered state that cast throws. I'll build the filtered sections as an ObservableCollection. Changing the delete handler to work on any list would also work, but a bindable collection is what the unfiltered path already relies on, and it keeps the dropdown refreshing when an item goes. The same handler then resets RowSelector.SelectedIndex, which looks like a slip. It should be SectionSelector, and index 0 is Секция.Все, which every section list holds first.

In the price-filter refresh, when ВСпискеСекцийКороткогоФормата is true, ЗаполнитьФильтрЦенПоСекциям runs. Then, whenever Места is non-null, ЗаполнитьФильтрЦенПоМестам runs too and overwrites the list with prices from only the loaded seats. I'll turn this into one if/else chain so each case fills the filter once. One edge case: in the section-list branch, the КороткийФормат tail now runs even when Места is null, so that code still needs a look for null safety. The tests should cover two things. Deleting a freshly added section under a price filter should leave "Все | Сектор 1 | Сектор 2" with index 0 selected. Going back to the full scheme from Сектор 2 should show the full price list.